The skill-slot test in FightTests sets PlayerManager.player.iLevel directly: to 8 to open slot 3, and back to 1 afterwards. That skips the server's level-up path, so the test does not match a real level change. It should move the player to level 8 and back the way the server does.

Today the test pokes iLevel to 8 before the server sends its 11003 skill messages. In cleanup it sets iLevel back to 1 before Control.guiManager.CloseAllGUI(). Writing the field skips whatever PlayerManager.PlayerLevelUp does with a level change, such as base attributes and the level/experience sync. So slot 3 may open by the bare field rather than by the real flow. TaskTests already has a LevelUp(short) helper that sends that push with the current base attributes and answers the sync. I will make it internal and call it instead of copying its packet building into FightTests.

I am moving the cleanup level-down to after CloseAllGUI. The level-up push can probably open or change UI, so closing the windows first and then dropping to level 1 leaves less GUI state behind. That ordering still needs a look. The test should still show slot 3 usable at level 8, and it should leave the player back at level 1 before BackToGuide.